Several server controls on this page have misspelled IDs: the download table, the download label and the GPS-status link button (tbldoanload, lbldowanload, udpdateGPSstaus), plus the click handler named after that button. The same misspellings recur on sibling pages, alongside others such as lblInfoto, tbkGenInfo, drpVilage and testfield. The typos make the code hard to search and easy to mistype. I want these controls and the handler to use correctly spelled names consistently across the pages, with no change to what the pages do: the PDF link, the GPS status update and the previous/next browsing all behave as before.

The page declares its controls as protected fields whose names must match the IDs in the markup. Its code-behind refers to lbldowanload each time it clears or fills the PDF download link: after cmddownload creates the file, in the GPS status handler, and in the btnprev and btnnext handlers. It hides udpdateGPSstaus when no record is found. The typo'd names leak everywhere, so I rename them to tbldownload, lbldownload and updateGPSstatus, and the handler to updateGPSstatus_Click. Plain renames keep the behaviour identical. Adding aliases or leaving the old names alongside the new ones would only keep the mess alive.

The risk is in what the compiler does not check. Field names in the designer files and references in code-behind are checked at build time. The control IDs and the OnClick wiring in the .aspx markup are strings, so they probably need the same rename by hand. If any one is missed, the field stays null, or the page fails when it looks up a handler that no longer exists. The sibling pages that share these controls, such as View and Pending and the designer files that declare their controls, need the same consistent rename. Pending keeps its own UpdateStatus button, which is left alone. Any JavaScript or CSS that selects these elements by client ID probably needs a look as well. The view-state key "pos" is a separate string and is unaffected.

To test this, I want to confirm that each affected page builds and loads, and that clicking the GPS status button still reaches its handler. Generating a PDF should still put the "Download/View Pdf" link into lbldownload, and moving with btnprev or btnnext should still clear that link and show cmddownload again. When no record is found, the GPS button should still hide.